When a seal certificate thumbprint is configured but none of the certificates returned by the seal service match it, sealing quietly falls back to the first certificate and only writes log lines. It should instead fail with a clear error, so a document is never sealed with an unintended certificate.

Right now certificateInfo starts as certificates[0]. When settings.CertificateThumbprint is set, the loop wraps each candidate in a GCertificate, compares it, and on a match assigns it and breaks. When nothing matches, the default from index 0 stays in place, and the only trace is the log lines. The existing comment even says this case produces no error. That means a wrong or outdated thumbprint silently leads to sealing with some other certificate.

I'll leave the default assignment for the case where no thumbprint is configured. In the thumbprint branch I'll clear certificateInfo to null before the loop. After the loop, if it is still null, I'll throw an InvalidOperationException saying no certificate matches the configured thumbprint. This matches the existing "No seal certificate returned" throw. I'll also update the comment. Tests should cover three cases: a matching thumbprint picks that certificate, a non-matching thumbprint throws, and an empty thumbprint still uses the first certificate.